In the desert level spawn coroutines, enemyCounter undercounts. Some waves only count enemies spawned from slots 1 and 2. Others count every slot except slot 3. Every other enemy still appears in the level, but the counter never reflects it, so the tally no longer matches what was actually spawned. This matters because the counter probably drives wave progress or completion checks. Every spawned enemy, from any slot in any wave, should raise enemyCounter exactly once, at the same point in the spawn cycle that slots 1 and 2 already use.

Each wave coroutine in this partial class draws a slot number, and an if/else-if chain on num decides which prefab to instantiate and where. Each branch then increments i and yields WaitForSeconds(4). Only some branches follow the wait with enemyCounter++. In the first wave here, slots 1 and 2 do it and slots 3 through 16 do not. The second wave has the same gap for slots 3 through 8. The two later waves count every branch except slot 3. The comments state this openly ("only slots 1 and 2 add to it", "Slot 3 is the only branch… that does not add"), so the behaviour was documented.

The cause is that the increment was written into a few branches and never copied into the rest. Whatever reads enemyCounter, probably a comparison against the wave's spawn total such as spawnNum_WalkZombie, sees far fewer enemies than were spawned. That still needs a look to confirm. On that reading, waves could stall or report the wrong progress.

The code suggests an obvious shortcut: one increment after the whole if/else-if chain, so no branch can forget it. I'm not doing that. A single increment would also fire when num matches no branch, counting an enemy that was never instantiated. Instead, I'll add enemyCounter++ to each spawning branch, directly after its four-second wait. That matches slots 1 and 2 exactly and keeps the counting rule the same in every branch. I'm also not moving the increment ahead of the wait. That would change when the counter rises compared with the branches that already count correctly, and any logic reading the counter mid-wave would see different timing. A cleaner restructure can come later. For now the goal is only that every spawn counts the same way.

One edge case stays as it is. The increment still comes after the yield, so if the coroutine is stopped during the wait, that enemy is not counted. This holds for every slot equally, which is at least consistent, but it is not a property to rely on. A final pass in the second wave puts back the values 1 to 8. Those are the same slots that now all count, so refilled numbers behave like the first draw.

Other parts of this partial class in other files have the same pattern: slot 3 exceptions and waves such as SpawnZombies_Level4_Wave3 and SpawnZombies_Level8_Wave3 where only slots 1 and 2 count. They need the same treatment, including their summary comments, or the levels will disagree. In this file, the comments claiming only slots 1 and 2 count, or that slot 3 is excluded, have to be rewritten to say every slot counts. The slot 3 notes should simply go. The comment about the counter trailing the spawn stays accurate.

A test should run each wave coroutine to completion and check that enemyCounter grows by exactly the number of enemies instantiated. Slot 3 and the high-numbered slots should be checked specifically. It should also check that the counter does not rise until the four-second wait for that spawn has passed, so the timing stays the same across all branches.